Before any settings file is loaded, AppSettings.Current reports no language at all, so its CurrentLanguage is null instead of the system's default language. Anything that reads the language early then gets nothing. It should hold the system language from the start.

The process-wide Current instance is built by a static initialiser, and its language field takes its value from the static DefaultCurrentLanguage. C# runs static field initialisers in textual order, though, and DefaultCurrentLanguage is declared after Current and CurrentAppVersion. So when Current is constructed, DefaultCurrentLanguage is still null, and that null is what the instance keeps. Once a settings load sets the language, the problem is probably hidden, which is why it only shows up before any load. I'm moving the DefaultCurrentLanguage declaration above Current, with a comment saying why it must stay there, so a later reshuffle doesn't bring the bug back. A static constructor or lazy lookup would also work, but that adds more moving parts than a correctly ordered field.

The test has to run in a fresh AppDomain, because the type initialiser runs only once per domain and other tests may already have touched AppSettings or loaded settings. In that domain, with the before-load flag set, it should read AppSettings.Current.CurrentLanguage and assert that its name is not null.